In the template chooser search, typing a new search while an earlier one is still running causes trouble. The background worker is started again while it is busy, so the new search fails or the results from two searches mix together. A new search should stop the running one, clear the old results and then run with the latest text. The search status should only report finished once the last search is done.

A second problem: when a chooser root's folder has no parent directory, the sub-folder label for a template comes out wrong. The label should keep the template's full sub-folder path in that case.

Right now Search raises SearchInProgress and calls asynchronousWorker.RunWorkerAsync(searchString) every time the string is non-empty. If the worker is already busy, a BackgroundWorker-style worker probably throws, or at best overlaps with the earlier run. DoCompleted always raises SearchFinished, even when another search is wanted next. My plan is to track whether a search is running. If a new one comes in while busy, I store it as the pending string and cancel the worker. In DoCompleted, if a pending string is set, I clear SearchResults and start the worker again with it, without raising SearchFinished. I reset the running flag only when nothing is pending. I considered queueing more than one string, but only the latest text matters, so a single pending slot that later calls overwrite is enough. CancelSearch has to clear the pending string, or a user cancel would just start the queued search again. This depends on the work routine honouring cancellation; that still needs a check.

There is an edge case: several rapid calls while the worker is busy. Each call overwrites the pending string and calls CancelAsync again, which should be harmless. Tests should check three things. A second search during a running one does not call RunWorkerAsync right away. Completion then starts the pending search with the latest string and clears the results. SearchFinished is raised only after the final run. CancelSearch during a run with a pending string also has a case: the search should end with SearchFinished and not restart.

For the label, the relative sub-folder is made with subFolders.Replace(rootFolder, string.Empty). When Path.GetDirectoryName on the root's absolute folder gives null, the code falls back to an empty string. Calling String.Replace with an empty old value throws an ArgumentException, so the label cannot be built. I will skip the Replace when rootFolder is empty and use subFolders as it is. That does not fix the fact that Replace removes the root text wherever it appears, not only as a prefix. The existing comment already notes this, and it is a separate issue. A test should cover a root whose folder has no parent directory.